The ability-action MemoryPack wrapper classes, starting with the LockCameraAimAction data wrapper, declare that they implement the IMemoryPackable interface through the MemoryPack namespace. The project wants them to resolve it from the global namespace instead. All the wrappers should agree, so the deserialization wrappers build and bind to the intended interface.

Right now this wrapper lists its base ability-action wrapper, Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. The IMemoryPackable reference is the one that should point at the global-namespace type. I'll fix it by qualifying just that interface as global::IMemoryPackable. That spelling is explicit and can't be shadowed by a nested Beyond.MemoryPack namespace. A using directive wouldn't do, because the two names would still clash. IMemoryPackFormatterRegister stays under MemoryPack, and the base class and the other interface stay as they are.

The same one-token edit has to go into every sibling wrapper: SaveCharTypeId, SaveDamageContext, SaveTargetDistanceAction, AllowNextSkillAction, SendBattleSignalToLevel, SelfRotateAction, SetAbilityEntityTarget, AirborneAction, AnchorWaveOriginiumSlugShieldAction and the rest. Interface order differs between files, so I'll edit by the interface name, not by where it sits in the list. I still need to confirm that the global interface declares the same static members these classes implement. A test should compile the wrappers and round-trip one of them, including registration through the formatter register.